The lightweight model read does not return what it should. It is meant to give a quick, small picture of a model's structure. Today it loads part objects and a second kind of building object together with the model info. It does not load the item containers, which define the properties per class. So a caller that opens a model this way gets the objects but not their property definitions. The wanted result is that the lightweight read returns the item containers for part objects and building objects plus the model info. Other objects are read only when asked for.

The lightweight read fills AOIL using DhDbAlgObject.LeesLijst with a wildcard guid. The first list is of type Deelobject. KnijpFilterBouwobject results are added from KFIL, and ModelInfo from MIIL. The group-database variant passes mDatabaseGroepId and byte.MaxValue. The other variant passes BronDatabaseId. The model is marked incomplete, and a stored version that differs from the expected one throws unless ConverterenMag is true. That part stays as it is.

The cause is the choice of object types. A lightweight model needs the item containers, because they tell what properties each class carries. It does not need every part object up front. Reading Deelobject rows pulls in all part objects. Reading KnijpFilterBouwobject, whose name is unclear to me, pulls in a kind of building object rather than the container that describes building objects. I switch both calls to DhDbAlgObjectType.ItemContainerDeelobject and DhDbAlgObjectType.ItemContainerBouwobject and keep the ModelInfo call. The alternative is to keep the object reads and add the container reads on top. I reject it because that defeats the "klein houden" intent stated in the comment. The summary comment changes to say that only item containers and model info are read, and that other objects are read when asked for. I keep the variable names AOIL and KFIL to avoid churn, though KFIL no longer fits its contents well.

Both entry points have the same pattern and need the same change, or the two paths return different shapes. The two enum values have to exist in DhDbAlgObjectType. I still need to check how the rest of each method turns AOIL into model content, since it probably assumed part objects and must now handle container rows. Containers only reach the database if they are written. Model info writing must therefore store a new container, not only a changed one, or a freshly built model would come back without containers. The code that later fetches the other objects on demand also needs a look.

A test should build a model with a container item, such as a Kleur property on a part-object class, plus some objects, and save it. It should then run the lightweight read and assert that the containers and model info are present and the model is marked incomplete. It should also run both the group-database path and the source-database path. A version mismatch should still throw when ConverterenMag is false.